The Shrink path and the other stretch method trim their output with a bare literal 2 to turn a sample count into a byte count. The conversion should use the class's existing bytes-per-sample value, so output length stays correct and consistent with the rest of the file.

Both stretch paths track `outputWriteSize` in samples, add whatever `TempToOut` copies from leftover input, and then call `output.Take(outputWriteSize * 2)` to return bytes. The literal 2 encodes the 16-bit sample width a second time, apart from the rest of the code. If the buffer math elsewhere goes through a named width, a later change to one would silently leave the other behind. That would truncate or over-read the returned array.

I'll replace the literal with `bytesPerSample` in both returns. This is presumably already defined in this class, and it is probably 2 for 16-bit PCM, so behaviour should not change. I need to confirm that it exists and is in scope in both methods. The comment about doubling still holds for 16-bit data. A test should check that both paths return exactly `outputWriteSize` times the sample width in bytes, including when leftover input goes through `TempToOut`.